When a peer connects and immediately sends its first message, the message can arrive before the connection is registered with the encoder, so any reply is lost. Today, joining players have to wait a frame before sending. Every new connection should be able to receive answers from its very first message.

In SetupConnection, the ConnectionPoint constructor calls BeginReceive on the accepted socket. Only after that do we call listenerBlocker.Set and then listenerEncoder.ReceiveConnection. A first message can therefore be read and handled before the encoder knows about the connection, and the reply has nowhere to go. The Set-before-ReceiveConnection order also lets Run start the next accept while the handover is still under way. The same pattern shows up in the other listener, in the client setup and in the encoder's connect path, which adds to connections by hand. The test currently hides this with a sleep.

I'll have ConnectionPoint register itself with the encoder in its constructor, before it starts reading. That covers every creation site in one place. It also removes the separate ReceiveConnection calls in all callers and the manual connections.Add, which would otherwise register twice. I'm also widening the BeginReceive catch to cover SocketException for sockets that close in the meantime. The test should send PlayerJoin right after Connect, with no delay, and still get SyncPlayerQueue back.